Pressing F9 in the main application window does nothing. It should run the fare search in the active fare window, just as the search button does, and refill its grid, so users can search from the keyboard without reaching for the mouse.

As far as I can tell, only the search button (Button6) in the fare form fires a search today. The MDI parent window probably gets F9 first, or gets it when focus sits on the frame rather than a child control, and it has no handling for that key. So the keystroke is lost. The fix belongs in the main window's key handling: on F9, find the active MDI child and, if it is a fare form, run its search. I prefer this over a handler inside each child because the key has to work however focus is spread across the frame. I still need to check whether the parent needs KeyPreview or a ProcessCmdKey override so F9 reaches it at all.

Edge cases: there may be no active child, or the active child may not be a fare form. In either case F9 should quietly do nothing. The test builds a search, clears DataGridViewFare, activates the form, and then calls OnKeyDown on the MdiParent through reflection with Keys.F9. It checks that the grid holds 8 rows again. That pins down that F9 sent to the main window re-runs the search in the active fare form.